The lock panel is meant to tell the user to open the service's pairing page, with their code, on their phone. When the configured pairing address is a relative path starting with "/", the link can come out as a file address instead. The link should always point at the service.

ResolvePairingUrl uses BuildUri("/milsim/pair") when no pairing URL is set. Otherwise it first tries Uri.TryCreate on the trimmed value as an absolute URI and returns that if it succeeds. The trouble is that a rooted path like "/milsim/pair" can parse as an absolute file URI on some platforms. It then never reaches the BuildUri fallback, and the lock panel offers a file address. I'll keep the absolute branch but accept it only when the scheme is http or https, so everything else resolves against the service root. A plain leading-"/" check would also work, but the scheme check covers any non-web absolute form too. I'll update the doc comment to say so.

The test sets the access list to private and waits until the module is no longer busy. It starts pairing, waits for a non-empty PairingCode, and runs some frames. Then it checks that the GalriBexBlacklistScreen texts contain "Open <cloud url>/milsim/pair?code=<code> on your phone". It calls Unpair before the assertion so state is cleaned up even if the assertion fails. I'll confirm how the fixture configures the pairing URL, since the test only catches the file-address case if that setting is a rooted relative path.